The analysis quality setting is only recognized when it matches the expected spelling and case exactly. A value like "High", "LOW" or "sda" quietly falls through, and the requested quality is ignored. Any casing of a known keyword should select the matching quality.

Today the parser checks the non-empty value with `value.CompareTo("low") == 0` and similar checks for "high", "SolarAccess", "sDA" and "sDAinsight". `CompareTo` is culture-sensitive and case-sensitive, so only the exact casing matches. Anything else skips every branch and leaves `quality` at whatever it held before. Mixed-case keywords like "SolarAccess" and "sDAinsight" are easy to mistype, which makes this especially brittle.

I'm switching each test to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That drops both the case sensitivity and the culture dependence, and `string.Equals` says "equality" more plainly than a comparison against zero. Lowercasing the value first would also work, but it allocates and depends on culture. The mapping itself stays as it is here: "high" still yields `AnalysisQuality.LEEDOption1`. The other parsing site for these keywords, which maps "high" to `AnalysisQuality.High`, needs the same treatment so the two stay consistent. A test should confirm that mixed-case inputs map to the same values as the canonical spellings, and that unknown strings still leave the quality unchanged.